The data mapper copies a nested complex property, such as a single Endereco on Pedido, into a fresh instance on the DTO. It does not correctly handle a list of complex objects, such as a List<Endereco> on both source and target. I want such collections mapped into the DTO so each element's values arrive intact, just as the single nested address already does.

When the mapper meets a complex property, it creates a new instance, assigns it to the target property, and then recurses. Today that recursion goes through DataMapper.MapElement with the arguments ordered ignoreList then mapping. For a plain object like Endereco this works. The entry point that knows how to deal with collections is probably DataMapper.Map, which takes mapping before ignoreList. Going through MapElement probably skips whatever handling a List<Endereco> needs, so the elements never arrive in the DTO. I'll check Map's behaviour for list types to confirm. The fix is to recurse through Map for the nested property, swapping the last two arguments to match its signature. I prefer this over teaching MapElement about lists, because it keeps a single dispatch point.

On the test side, I'll add Enderecos to both the Pedido source and its DTO, and seed one element with Rua "Rua B". The existing mapping test then asserts that the DTO list holds exactly one element with that Rua. Meanwhile the single Endereco checks still pin down that the nested object is a new instance and not shared.